Several public members of the VideoControl class in Selnevel.Common.Control have no XML documentation. These are the constructor and the handlers for key down, key up and keyboard focus. Callers can't see from IntelliSense what each one does. Please add short Japanese summaries that match the style of the existing ones.

VideoControl already documents some members in Japanese, such as IsVisualizedImage ("受信した映像を表示するか"). The constructor and the three public input handlers are bare, though. From the code, the constructor sets IsVisualizedImage to true, and I'll describe it as creating the control with video shown on a black background. OnKeyDown ignores events that come from a TextBox, repeats of the key already in pressedKey, and events when ControlCamera is null. Otherwise it drives the camera with the arrow keys and PageUp/PageDown. OnKeyUp clears the held key when the released key matches pressedKey. OnGotKeyboardFocus resets pressedKey to Key.None.

I'm only adding comments. I'm not renaming or refactoring, so behaviour stays the same and no test is needed beyond a build. I'll keep the summaries short and in Japanese, and the key-handler text has to match what the branches actually check. The list of keys handled by OnKeyDown should still be confirmed against its body. Other files probably get the same treatment.